When SD370 is not connected (offline mode), the OCC cash-desk map should still open. It should show the local mappings read-only, without SD370's desks. Today, listing a region's cash desks assumes there is an SD370 database. An offline user cannot view the map.

GetAllGSD70CashDesks always runs GACSkiRecord.ReadAll against the CashDesk and Domain tables. When SD370 is not initialised, GSDGlobal.GGSD370.MDB is Nothing, so there is nothing to query. The result is probably a failure or an error report. Nothing is already the agreed signal for a failed query, and callers treat it that way. An offline session would therefore look like an error instead of an empty desk list. I want the offline case to return an empty array, so callers still get a valid list and show their local mappings with the desk column unresolved. Nothing stays reserved for a real query failure. A guard at the top of the function covers every caller at once, rather than adding mode checks in each form. The WithPublicKey filtering never runs in this case, and the doc comment should describe all three outcomes.

The test should start SD370 with empty parameters so InitSD370 returns False, and switch the UI to EUICMNoConnect. Then it should open frmOccCashDeskList and check three things. The caption stays "OCC cash-desk map". The desk cell reads "Not found". cmdNew is disabled. Afterwards it should restore connect mode and SD370. The form's read-only handling in offline mode probably still needs a look.